The drawing settings panel ("Çizim" tab) does not work. Selecting one or more drawings leaves its checkboxes without any tie to those drawings. Even where values do get through, unchecking a box never changes anything. The hidden-line and centre-line boxes read one kind of settings object and write another. Reselecting piles up older effects. I want each box to show the current value of its setting across all selected drawings and to write changes, both on and off, back to every selected drawing. Otherwise users cannot control hidden lines, centre lines, welds or marks on drawings.

Today `SetSource` filters the incoming objects with `OfType<DrawingSetting>` and `OfType<PartViewSetting>`. What the editor is handed is probably the selected drawings themselves, not their settings objects. In that case both arrays come out empty, so `SetData` gets nothing useful. With empty arrays, `All()` returns true, so every box starts checked while no handler has anything to write to.

`SetData` has further problems beyond the empty input. It only subscribes to `Checked`, never `Unchecked`, so clearing a box writes nothing. The first four boxes take their state from the `DrawingSetting` flags but write to the `PartViewSetting` objects, so what is shown and what is edited can differ. Each call adds new lambdas that capture that call's arrays and never removes the old ones. After a few selections, one click writes to drawings that are no longer selected. A mixed selection also shows as plain unchecked rather than indeterminate.

The root fix for input is to accept `CadDrawing.DrawingBase` in `SetSource` and build both arrays from the same drawings, one from `d.Setting` and one from `d.PartViewSetting`. The two arrays then line up one to one.

For the boxes, I could keep the event approach by adding `Unchecked`, detaching the old handlers and fixing the read/write mismatch. That is a lot of bookkeeping to repeat in every editor. `MultiValueProperty` from `ZENTEZO.Structures.Usermakros` also serves as a multi-object value in the handrail editors and the part editor I am changing alongside this one. Setting it as each checkbox's `DataContext` replaces the previous one on every call, so nothing stacks. One property name drives both display and write-back, so read and write can no longer disagree.

The property names follow the settings types. `IsShowHiddenLine`, `IsShowSelfHiddenLine` and `IsShowCenterLine` belong to `PartViewSetting`. `IsShowWeld`, `IsShowFrameMark`, `IsShowBoltmark`, `IsShowPartMark` and `IsShowWeldMark` belong to `DrawingSetting`. The odd casing of `IsShowBoltmark` has to match the real member, so I will confirm it. The checkboxes' XAML must bind `IsChecked` to the value that `MultiValueProperty` exposes, or setting the `DataContext` does nothing. That markup still needs a look. Whether a mixed selection comes out as indeterminate probably depends on how `MultiValueProperty` reports disagreeing values, and that needs checking too.

On edge cases, if either array is empty, `SetData` returns before touching the boxes. I need to check whether a drawing can have a null `Setting` or `PartViewSetting`. If it can, the arrays would hold nulls and `MultiValueProperty` would probably fail on them.

Tests should pin down the following:
- Selecting two drawings and checking "show weld" sets `IsShowWeld` on both.
- Unchecking writes false on both.
- The hidden-line box reads and writes the `PartViewSetting` value, not the `DrawingSetting` one.
- Switching the selection and toggling a box leaves the previously selected drawings untouched.
- Drawings whose flags disagree show a mixed state rather than checked.